The grade type for time-based challenge records is ambiguous. It does not say whether a shorter or a longer time counts as the better result. Challenge records that are graded by time should make that direction explicit, so that anyone adding or reading challenge records knows how the result is judged. The challenge results screen must still show the time icon and the formatted time text for these records exactly as it does now.

The results drawing code branches on each record's enGradeType in two places. In the first loop, a Time record gets the txTime icon drawn at an offset of (4, 8) from the entry, and DamageTaken is checked separately. In the second loop, a Time record's text is drawn with InGameMenu.fontItemSorting using the record's own ToString. The enum member name Time hides a real piece of meaning: lower times are better. I want that meaning in the name so that a later "higher is better" time type would not be confused with it.

I'm renaming the member in ChallengeDataHolder.GradeType to Time_LowerIsBetter rather than adding a new member next to Time. A parallel member would leave two values with the same meaning and invite mismatched comparisons. Both comparisons here switch over to the new name, and the code that follows stays the same. Every other reference to GradeType.Time elsewhere probably needs the same update, including where records are created, compared or graded, and the compiler will flag any that are missed. If grade types are stored or serialized by name rather than by value, saved data needs a look. A test should confirm that a time record still gets the time icon and formatted text, and that its grade still favours the lower value.